The subscription plan reward view builds its reward list using loop variables and locals with meaningless names such as item2 through item6 and a repeated uGUISubscriptionPlanRewardItemView. Reading the code, you can't tell a guaranteed reward from a random breakdown reward, a plan permission from a per-tier permission, or one total reward from another. That makes the list-building logic hard to follow and easy to break when someone edits it. Please give these variables descriptive names so the code reads clearly. Nothing a player sees should change: the same titles, rewards, permissions and tier entries in the same order.

The method that fills the plan view walks several collections in turn. It goes through the guaranteed rewards and the per-interval random reward breakdown from GetRepeatedRewardsData. It then goes through the plan's permissions and, for each tier, the permission diff from Vip.GetPermissionDiff, where one-time offers are skipped. Last come the total rewards from GetTotalRewards. Each loop variable is named item2, item3, item4, item5 or item6. Those names say nothing about what is being iterated, and the numbering suggests an ordering that means nothing. The helpers AddTitle, AddReward, AddPermission and AddVipTier all store the result of CreateItem in a local spelled uGUISubscriptionPlanRewardItemView. That is the type name with a lowercase first letter, so it is long and visually almost the same as the type.

The fix is to rename, and nothing more. I pick names from what each collection holds: guaranteedReward, randomReward, permission, tierPermission and totalReward. In the helpers the local becomes itemView. tierPermission is kept apart from permission on purpose, because the first loop adds permissions at tier 0 while the diff loop adds them at iTier. Separate names make that difference obvious to a reader.

I could go further. One option is to pull the repeated CreateItem-and-set pattern into a shared helper. Another is to fold the two permission loops together. Both would change structure that other code may depend on, and both would make review harder than a pure rename. I keep the control flow, the format strings, the existing comments and the method signatures untouched. The public AddTitle, AddReward, AddPermission and AddVipTier keep their parameter names, so callers that use named arguments still compile.

There are some points where a rename could go wrong without anyone noticing. AddVipTier uses the type name UGUISubscriptionPlanRewardItemView.ItemType for eType. With the old local spelled almost the same as the type, that reference was easy to misread. After the rename it has to stay a type reference and must not become itemView. The new names must not collide with existing locals in the same scope. I still need to check that none of them already exists in the enclosing method, where text, iQuantity and sFormat are in use. In the breakdown loop, iQuantity is still computed as repeatedRewardInterval * (i + 1), and the "{1}" placeholder is still passed through unchanged. Renaming randomReward has no effect on either.

Nothing else should need to change. These are method-local names, so no other file refers to them. Unity serialization only involves fields, not locals, so no prefab or scene data is affected. I'll still search the project for any reflection or string-based lookup, just to be safe, although locals can't be reached that way.

To test, the point is that behaviour does not change. A test, or a careful manual check, should open a plan that has guaranteed rewards, a random breakdown with several entries, permissions, and a tier range that includes a OneTimeOffer permission. It should confirm that the produced items match what was produced before. That means the same title strings, the same reward texts including the days prefix on breakdown entries, one-time offers still missing from the per-tier list, and each AddVipTier item still getting the same ItemType. A clean compile plus that before-and-after comparison is enough.